The HealthCare diagnostics code and the MeterConfig window files carry a lot of using directives that nothing refers to. They clutter the headers, hide the real dependencies between namespaces and raise IDE warnings. Clear them out without changing any behaviour.

This file, in the WPF.PL.WPFMain.Windows.Main.HealthCareDiag.HealthCare namespace, imports CommonISS.Meters, CommonISS.Utils and WPF.PL.WPFMain.Controls.Controls. As far as I can tell, nothing in the body resolves a type or extension method through them. The same pattern runs through the MeterConfig files, so I'm doing a single cleanup pass across them rather than one file at a time. Removing only directives keeps the risk low, because no code body changes. Taking out whole project references instead would be bigger and would need its own check.

The real risk is an extension method or an XAML-adjacent type that is reached only through one of these namespaces. I also need to watch for a name that becomes ambiguous, or that starts resolving to something else, once a namespace leaves scope. The check is a clean build of the whole project, with the IDE's unused-usings analysis agreeing, and the same existing tests passing.